When a model that sits away from the origin, or is rotated, merges its child meshes, the merged mesh ends up displaced, because the object's own transform is applied twice. A model that carries a mesh of its own also gets destroyed during the merge. The merged result should appear exactly where its parts were, and the model should survive with its merged mesh.

In ComBineModel the loop stores each source filter's localToWorldMatrix as the combine transform. It then destroys every gameObject in meshFilters. The merged mesh is therefore built in world space, but it lands on this object's MeshFilter, and the renderer applies this object's transform again. At the origin with identity rotation nothing shows, but anywhere else the parts are offset or rotated twice. meshFilters probably includes this object's own filter when it has one, so the loop also destroys the model itself. I'll multiply transform.worldToLocalMatrix in front so vertices end up in the object's local space, which is simpler than resetting the object's transform around the merge. I'll also skip Destroy when the filter's gameObject is this one, because that filter receives the merged mesh.

CombineMeshRender has the same loop and needs the same two fixes. Tests should place a model at an offset with a rotation and a mesh of its own, merge, and check that the model still exists and that its local vertices match the parts' positions. They should also cover re-merging after the model moves off the origin.